In the order-reception form's grid setup, the status column is referenced as "Colestatus". This only works because column lookups ignore case. The reference should match the column's declared name exactly, so searching for or renaming the column finds every use, as in the related forms.

FormateaGrid sets alignments by looking up grid columns by name. The status column is fetched as "Colestatus" and centred. As the nearby comment says, the lookup ignores case, so this resolves today. A name with no matching column gives Nothing and fails on that line. The trouble is maintenance. The column is probably declared as ColEstatus, which is what a sibling form's comment implies. A case-sensitive search or a rename of ColEstatus would then skip this string, and the form would break at load. I will write the literal as "ColEstatus" to match the declaration.

I will not rely on the case-insensitive behaviour or switch to an index lookup. Matching the exact declared name is the simplest fix and is the convention the other forms are moving to. That sometimes means lowercase, as with "subtotal", so I need to check the declared casing rather than guess. The same fix probably belongs in the other inventory forms that copy this setup. A test should open the form without a null reference and confirm that ColEstatus is centred while ColFum and the right-aligned amount columns keep their alignment.